The Access-side type mapping and row-loading code refers to variable-type names that no longer match the `MyVariable.TypeDeVariable` names used elsewhere. Examples are `BOOLEEN`, `ALPHA`, `MONETAIRE`, `DATE_J_M_A` and `NON_DEFINI`. Each reader speaks its own dialect, and the table and index code use other names again. The project needs one set of names used consistently. Then a .NET column type always lands on the same variable type, and later checks agree with it. Those later checks are the string, date and numeric handling and the row-width rules. Without that, the code does not build against the shared enumeration, and types can drift between modules.

This file turns a column's .NET type into a `MyVariable.TypeDeVariable` value:
- `System.Boolean` becomes `BOOLEEN`.
- `System.String` becomes `ALPHA`.
- Decimal, double and single all become `MONETAIRE`.
- `DateTime` becomes `DATE_J_M_A`.
- The integer widths become `NUM_INTEGER`, `SHORT`, `INTEGER` and `LONG`.
- Anything else becomes `NON_DEFINI`.

When rows are loaded, a `Select Case` on `mType` treats `DATE_J_M_A`, `DATE_M_J_A` and `DATEHEURE` as dates. It stores them as `ToOADate` text. A separate branch checks for `ALPHA` so DBNull strings get `Parseur.MyVariables.DefautAlpha`.

The other Access reader does the same job with a different vocabulary: `NUM_REAL`, `DATE`, `NUM_BYTE`, `IND`. `MyTable` uses `SELRAZO_CHAINE` and `SELRAZO_BOOLEAN`, and `MyDatabaseIndex` uses `Alpha`, `bytes` and `Numérique`. These are several names for the same concepts, so the root problem is the lack of a single agreed set.

I'll settle on one vocabulary everywhere and map each old name onto it:
- `[Boolean]` for booleans and `C` for strings.
- `[Double]` for all floating and decimal types.
- `Datetime` and `SmallDatetime` for the two date kinds, and `Time` for the time kind.
- `[SByte]`, `Int16`, `Int32` and `Int64` for the integers.
- `NonDefini` for the fallback.

I could add aliases or keep both old and new members, which would avoid touching the callers. But that keeps the ambiguity alive, and the sites that compare `mType` against a single member would still disagree. A straight rename at every call site is clearer. Here that means the mapping function plus the two comparisons in the row loader.

The semantics must survive the rename. Every member that previously got the `ToOADate` treatment must still get it after the rename. That means `Datetime` and `SmallDatetime` in one case, and `Time` in the other. The string/DBNull branch must key on `C` exactly as it did on `ALPHA`. Elsewhere, the width rules in `MyDatabaseIndex` and `MyTable` must agree on which type is the fixed-width one that gets no extra byte. After the change that is `[Boolean]`. Otherwise key offsets and `LongueurLigne` diverge between `SetLongueurLigne`, `SetHeader` and the writer. I also need to check any remaining references to the old names across the project, or the build will fail.

A test should pin down the mapping for each handled type name, including the fallback to `NonDefini`. Loading a `DateTime` column should yield the OA date number as text. A DBNull string column should yield `DefautAlpha`. A numeric column should still take the numeric default on null.